The screen information form checks whether a screen is bookmarked in four places: the bookmark menu items and the bookmark toolbar buttons. Each check wraps the bookmark field in an explicit integer cast before comparing it with 1. This adds noise and hides the field's real type. I want these checks written directly against the field, with no change in which menu items or buttons are enabled.

Each of the four checks compares btBookmarks with 1. In the menu path, when the current screen's value is 1, msmiBookmarks and msmiClearBookmark are enabled, and a loop over _screenMDIScreenInfoList enables msmiNextBookmark and msmiPreviousBookmark once any entry has that value. The toolbar path does the same for tsbClearBookmark, tsbNextBookmark and tsbPreviousBookmark. Every comparison first casts the field with (int). The "bt" prefix suggests btBookmarks is a byte or similar small integral type. If so, C# already promotes it to int when comparing with the literal 1, so the cast does nothing.

I am dropping the cast in all four places, not just some, so the checks read the same everywhere. I am not adding a helper for the "is bookmarked" test. Only this file changes, but I still need to confirm what type btBookmarks has. The plain comparison with 1 is fine for any numeric type, but it would not compile if the field became a bool or an enum. A test should confirm that a screen with value 1 enables the clear, next and previous controls, and that a list with no bookmarked screens leaves next and previous disabled.